The NOP holiday setup service does not work when the back-end host runs it. Its data-access layer asks the DB factory for a connection under the name DBN.ADMIN_NON_AUDIT, but every query it builds addresses NOP_Holiday_Setup through the common database name. This affects listing, weekday/weekend/date searches, insert/update, verify, reject and the history lookup. All of these operations should reach the common database the SQL already names, so the SOAP calls succeed under the host. The service's logger setup should also use the info log level that the logging library currently exposes.

Every method in the DBProvider class starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed by DBN.ADMIN_NON_AUDIT, then builds SQL against PELRORIO_DBN.Instance().CommonDBName + "..NOP_Holiday_Setup". This holds for the plain listing, the MAX(holiday_priority) lookup, the weekday, weekend and date-range searches, the priority/duplicate check, insert, update, verify, reject, the filtered history query and DB_GetAllHolidayTypes. So the connection key and the database the statements point at are two different names for what should be one place. Under the host that runs this service, that mismatch is probably what stops the calls from working. I still need to check how the factory resolves ADMIN_NON_AUDIT in the host's configuration.

The fix that follows from the code is to key the accessor by DBN.CommonDBName everywhere. Then the connection and the SQL agree on which database they mean. Two other options exist. I could register an ADMIN_NON_AUDIT connection in the host, but that adds configuration for a name only this service uses and leaves the two names able to drift apart again. I could instead strip the CommonDBName prefix from the SQL, but that would touch a dozen long statements and change behaviour in ways this task doesn't need. A uniform swap of the key, with the SQL text left alone, is the smallest change that makes the two agree.

Several methods fetch an accessor twice. The weekday, weekend and date searches and DB_GetAllHolidayTypes take one before the try block and another inside it; in the three searches, parameters have already been created from the first. The history query fetches one and then fetches it again if it came back null. I am changing every occurrence so that no path still reaches for the old key. A missed second fetch would quietly bring the failure back for just one mode. I am not reworking the double fetches themselves; that is a separate cleanup.

The other quirks commented in the file keep their current behaviour under this change. strMode.ToUpper() throws on null, the verify and reject parameter arrays have an unfilled slot, and "All" disables the login filter while still binding @I_strLogin. None of them depend on which accessor key is used.

The service class needs a matching touch. Its logger initialisation sets SystemDefinedLogLevel to Core_Log.LogType.LT_INFO, and the LogType member to use is Info_Log. I should confirm that enum in the logging library and search for any other LT_ members in this service. Otherwise the service won't build against the host's version.

Tests should drive the service through SOAP at its hosted address and assert a 200 status for each call. They should check that Insert_Update_Data with a fresh record answers "I", and that the captured SQL contains "insert into", the values list beginning with @Holiday_Priority,@Holiday,@NOP_Start_Date, and @Holiday_Priority=9. With seeded rows in NOP_Holiday_Setup, a new record on an active row's priority should answer "Exists", and a non-conflicting edit should update. Covering the listing and search operations as well would confirm that every method now reaches the common database.